The synthetic Ctrl press and release that lets touch taps multi-select rows in the data grids is written with bare numbers for the key and the event flags, and they are spelled differently in different places (0xA2, 162, 1, 2). The key and flags should be readable by name, consistently everywhere, with no change in behaviour.

Right now DataGrid_PreviewMouseDown in this file sends keybd_event with virtual key 0xA2 and flag 0x0001 to hold down left Ctrl, so each touch behaves like a Ctrl-click in the Extended selection. DataGrid_MouseUp releases it with flag 0x0002. The other window does the same for the mMain menu case, but writes 162, 1 and 2 as plain decimals. Nothing is wrong at runtime. The problem is that a reader has to know that 0xA2 is VK_LCONTROL and that 1 and 2 mean extended-key and key-up, and the comments exist mainly to explain those numbers.

I'll use (byte)Keys.LControlKey from System.Windows.Forms for the key. It has the same value, 0xA2, so no new virtual-key constant is needed. For the flags I'll use KEYEVENTF_EXTENDEDKEY and KEYEVENTF_KEYUP. I'll make them reachable as Tools.NumTastatur constants, because NumTastatur already handles synthetic keys, so all four call sites share one source. The values must stay 1 and 2. While in that class, I'll drop WM_KEYDOWN and WM_KEYUP. They are probably unused, but I still need to check for references before removing them.

A test or a manual check should confirm that a press and the following release still pair up. Tapping rows should add to the selection, and Ctrl must not stay stuck afterwards.